Workspace retention can delete revisions that belong to a checkin still in progress. Such a checkin has already written its revisions, but its changeset is not complete when the retention run reads the changesets. The run should leave those revisions alone, so that a concurrent checkin never loses data. A test should cover a retention run that happens during a checkin.

The retention run builds its set of involved item ids and then reads the revisions file through GetNonZeroCsetRevisionsByItemIdForItemIds. That method groups live rows by item. It skips rows with a negative id, rows for items outside the set, and rows with changeset 0. Nothing ties the scan to the changesets the run actually read. A checkin can write its revision rows before its changeset is complete. Those rows then show up grouped with the older revisions of the same item, and the later logic may treat them as deletable or as superseding older ones. The run has a snapshot of changesets in csetsToKeepFromNewerToOlder, and element 0 is the newest one it knows about. So I'll pass that id in and skip any row whose ChangesetId is greater than it. This is cheap, and the filter belongs in the scan itself, not in the callers.

One edge case: newestCsetId comes from csetsToKeepFromNewerToOlder[0]. I should confirm the list can't be empty at that point, probably because the earlier flow already guarantees it. The comparison relies on changeset ids growing over time. A test should mark the newest changeset incomplete and trigger a run. It should then check that older revisions, such as cset 2, are deleted while the revisions of the in-progress changeset are not.